In the container's auto-generated item listing in VELRALIX_OpenableContainer, the loop variable is a single capital letter, I. It reads like a type or interface name and is easy to confuse with l or 1. Give it a clear, descriptive name so the code is easier to read, while keeping the generated text exactly as it is.

The loop starts from the text returned by VELRALIX_Defaults.ii.GetContainerAutoItemText() and walks Items. For each entry it appends a space and getFriendlyName(). It appends " and" when Items.IndexOf of the entry equals Items.Count - 2, and " ," when the index is below that. The variable is named I, which breaks the usual camelCase convention for locals and looks like a type name. The fix is to rename it to item in the declaration and in the three places it is used. Nothing else in the loop changes.

I'm keeping this a pure rename. The body calls IndexOf on every pass, which is quadratic and gives the wrong index when the same item appears twice. An indexed for loop would fix that, but it would change behaviour, so it belongs in a separate change. The name item doesn't appear to clash with anything else in scope, though that is worth confirming. An existing test of the generated string, if there is one, should produce identical output before and after.